Creating an enrollment code rejects a device name over 100 characters or a device type over 50, once trimmed. We want only blank or whitespace-only names and types refused, with a plain "Nom du poste obligatoire." message, so longer names are accepted.

Right now CreateCodeAsync in DeviceService refuses a request when r.Name is null or whitespace, or when its trimmed length exceeds 100. Its message mentions that limit: "Nom du poste obligatoire (100 caractères maximum).". DeviceType gets the same treatment with a 50-character bound, but its message, "Type de poste obligatoire.", says nothing about length. I want both checks to keep only the IsNullOrWhiteSpace test. The name message should lose the parenthetical maximum so it no longer announces a rule that is gone. The code generation that follows stays as it is.

One edge case still needs a look: the column types for the device name and type where the code is stored. If they are bounded, an over-long value would fail at insert instead of returning BadRequest. A test should confirm that a whitespace-only name or type is still refused with the right message, and that a name longer than 100 characters now yields a code.